When two amortization schedules are created at the same time for the same company and start year, both can receive the same AMS-year number. Both requests read the same current maximum inside their own transactions. Schedule numbers must stay unique per company and year even under concurrent creates. Otherwise users end up with duplicate references that they have to untangle by hand.

NextScheduleNoAsync builds the "AMS-{year}-" prefix and selects the highest trailing four-digit number for the company plus one. The caller already documents the race. Nothing stops two transactions from running that read before either inserts, so both compute the same next value and both insert it. Retrying on a unique violation would need a constraint that I have not confirmed exists, plus a retry loop in the caller. A sequence per company and year is awkward to provision. A transaction-scoped advisory lock is simpler. I can take pg_advisory_xact_lock on a hashtext of a key built from the company id in "N" format and the year, formatted with the invariant culture. The lock is released at commit or rollback, so a failed create cannot leave it held. Different companies or years do not block each other, apart from rare hash collisions, which only cost a brief wait.

The same helper probably exists in another copy of AmortizationApi, and that copy needs the same lock. The comment at the call site should be updated to describe the lock. A test should start two concurrent creates for one company and year and assert that they get distinct consecutive numbers. It should also check that creates for different years do not block each other.